The RibbonMenu view model still uses the old Mellelix namespace and imports many Mellelix namespaces. Other files now live under Infusion, so this one does not fit the renamed layout. It should sit in Infusion.ViewModels and reference only the Infusion namespaces it actually needs.

Right now the RibbonMenu view model file declares Mellelix.ViewModels. It pulls in a long set of Mellelix usings: BFClient, CommonUtilities.WPF, DataObjects and its XmlObjects and EtcModels, several ViewModels.Common and Controls namespaces, and Services. It also imports MEFedMVVM.Common and ExportLocator, plus a PrintDialog alias. The surrounding view models are moving to Infusion, and another part of RibbonMenuViewModel already declares Infusion.ViewModels. If this file keeps the old namespace, it probably no longer joins that class. The stale usings point at namespaces that may not exist after the rename.

I'll switch the namespace to Infusion.ViewModels. I'll keep only the usings this file probably still relies on: Cinch, Infusion.BFClient, Infusion.DataObjects, Infusion.ViewModels, MEFedMVVM.ViewModelLocator, System.Windows.Threading, System.Windows and System.ComponentModel.Composition. Still to check is whether any code in the file used the PrintDialog alias or the dropped namespaces. A clean build of the project is the real test, since each file of the partial class has to resolve under the same namespace.